The account lookup picker misbehaves in edge cases. An account without a user id placed directly under a group is stored in the per-user nesting structure under a null key. Closing the picker with nothing selected adds a null entry to the result. Exceptions during selection or lookup are silently swallowed. Errors should be logged, and lookup state should not be left stale.

When an account sits directly under a group node whose ObjectInfo has a null UserID, the tree-building code records it in optimizationStructure keyed by account.UserID. It does this even when that UserID is null, and a dictionary indexer probably throws on a null key. Even if it does not, unrelated user-less accounts would end up nested under each other. I'll require a non-null account.UserID before storing. In single-selection mode, with no selection footer, the result list gets whatever GetSelectedItem returns, so a cancelled or empty pick becomes a list holding one null. I'll add the item only when it is non-null, so callers get an empty list instead.

Both catch blocks are empty, which hides the failures. I'll catch Exception, log it with Utils.LogException, and in the second handler also call ClearActiveLookup so a failed lookup doesn't stay marked active. The existing finally blocks, including the one resetting suppressEvents, still run. Tests should cover a group-level account with a null UserID, a single-select dismissal returning an empty list, and an exception leaving no active lookup.